The test project has two separate private copies of the helper that looks up a post's id by its hash, one in BancoTests and one in the page tests, and they do the same thing. Make the lookup shared so both test classes use one implementation and it stays consistent.

BancoTests and the page-level test class each define their own static IdPorHash. Each builds a Blog data object on Ambiente.Conexao, calls Registro_Consulta with a blo_hash filter, and converts blo_idBlog from the first row to an int. The two bodies are equivalent and differ only in style. Ambiente already holds the shared test plumbing: Conexao, Sufixo, NovoPost and a category-id lookup that uses the same Registro_Consulta-then-first-row pattern. The lookup belongs there. Keeping it in each class would mean keeping the copies in sync by hand.

I'm adding a public static IdPorHash to Ambiente with the same query and conversion. I'm deleting both private copies, and every call site becomes Ambiente.IdPorHash. Behaviour stays the same, including the exception on Rows[0] when no post matches the hash, so a missing post still fails the test loudly. No new test is needed, because the existing tests that create a post and fetch it back by hash cover the helper.